Each criterion type in an algo definition is known by several names: the form labels, the window title and the saved text can show different ones for the same criterion. What shows can also depend on which name .NET happens to pick. I want every criterion type to have one name, used everywhere it is shown or checked, so the labels stay predictable. The stored numeric values must not change.

Today eIndChkType has six real members plus eight aliases with the same values: eNone, ePriceCrossOver, eMACrossOver, Bw2Inds, eBands_Channels_Overlays, eOtherIndicators, eBreakOut_PP_Supp_Res and BreakoutSupRes. Because of these duplicates, ToString on a value is ambiguous. Algo.Text works around this by indexing a hand-written string array with IndChkType. That array has to be kept in step with the enum by hand. frmAlgoCrit still shows value.ToString in its title, and it decides whether a second study is needed by checking whether the name contains "CROSS". Price crossover also matches that check, so it wrongly gets a second study. Callers use a mix of the alias names and the real ones.

I'll remove the aliases and keep only None through BreakOut, in the same order, so the Int16 values stay 0–5. Algo.Text can then print CType(IndChkType, eIndChkType).ToString, and the literal array goes away. The cost is that renaming a member changes the printed text; I'll note that in a comment. Every alias use then has to move to the real name: frmAlgoDefn's button mapping and its None checks, the Bw2Inds branch in clsAlgo.MatchCond, and the bTwo test in frmAlgoCrit. I also need to check whether anything is saved by name rather than by number. A test should check that Algo.Text gives each member's own name and that the numeric values are unchanged.